The control in ObraNex.MAT.Controls imports several namespaces and aliases it no longer seems to use, such as the MAT.NETStandard localisation strings, MAT.InlineAssets, ElroLin.Imaging and the ModernUI data grid. The file should depend only on what it uses, so references are clear and build warnings disappear.

The file's header pulls in MAT.InlineAssets, MAT.NETStandard.Resources.Loc, ObraNex.Data.Data, ObraNex.ModernUI.DataGrid and ElroLin.Imaging. It also declares two aliases: PlanModel for ObraNex.Data.ORM.Plan, and Strings for MAT.NETStandard.Resources.Loc.Strings. Neighbouring view models are getting the same cleanup, so I want this control to stop naming libraries it does not need. I am dropping these imports rather than keeping them "just in case", because each one ties the control to another assembly and makes it harder to see what it really depends on. The DevExpress grid, Newtonsoft.Json, ORM and MAT.Models imports stay.

The main risk is the Strings alias. Before removing it, I need to check whether the file still uses Strings anywhere. If it does, that name must resolve to another Strings type in scope, and I have to confirm it is the intended resource class and not a silent switch. The same check applies to PlanModel. This should change no behaviour, so a clean build with no new unresolved names is the main thing to verify. A quick run of the control, to confirm any localized text still appears, would settle the Strings question.